When a file is converted, characters outside plain ASCII, such as accented letters in names and addresses, come out garbled in the temporary file. The input files are Windows-1252 (ANSI) encoded, and the conversion should keep those characters intact so later processing sees the same text.

Right now the conversion reads the source file with File.ReadAllLines and writes the rebuilt content with File.WriteAllText, and neither call names an encoding. Reading then defaults to UTF-8 detection, so ANSI bytes like é or ë that are not valid UTF-8 become replacement characters. The write defaults to UTF-8 as well, so even correctly read text ends up with different bytes than the original. The column-width logic also counts characters per line, and a wrong decoding can change those counts.

I am passing Encoding.GetEncoding(1252) to both the read and the write, so the round trip is symmetric and the output matches what downstream consumers probably expect. On .NET Core this code page needs CodePagesEncodingProvider to be registered; whether that is already done, or whether the project runs on .NET Framework, still needs a look. ConverteerExportBestand probably deserves the same check. A test should convert a file containing accented characters and assert the output bytes are valid Windows-1252 with the characters preserved.